The numeric and IP filter on the RADIUS server text boxes sometimes restores the wrong text. When a keystroke adds a character that isn't allowed, the box should go back to its own last accepted value. Today that value is tracked by the box's name and its row's data item. That link can be shared between cells or lost when the data item changes, so a cell can pick up another cell's text or be emptied. Each text box should reliably remember and restore only its own last accepted value.

The text handler checks `textBox.Text` against a regex. On a match it restores the stored value, or `String.Empty` if there is none, puts the caret at the end and marks the event handled. Otherwise it stores the new text. The store key comes from `GetPreviousTextKey`. It joins the control's `Name` with a GUID that a `ConditionalWeakTable` hands out per `DataContext`, or per box when there is no data context. So a box's identity depends on its data context. If two boxes with the same name share one context object, for example an inherited context or the same item in two rows, they share a slot and can restore each other's text. If a row's `DataContext` is replaced, the box gets a new GUID and loses its stored value, so the next rejected keystroke clears it.

I could patch the key scheme, for example by following context changes. But the thing I actually want to track is the box itself. I'll make `previousText` a `Dictionary<TextBox, String>` keyed by the instance and drop the key helper and the weak table. `TextBox` probably keeps reference equality, which gives exactly one entry per box. The restore rule of "stored value or empty, caret at end" stays as it is.

One tradeoff: the dictionary now holds strong references to boxes. Boxes that a grid throws away will stay in it for as long as the control lives. I should check how rows are created and whether the number of boxes stays small. I also need to check whether the grid reuses boxes for different items under virtualization. If it does, a reused box would carry the previous item's value. A test should cover several cells: a rejected keystroke in each restores that cell's own last value, a box with no history goes to empty, and the caret ends up at the end.